Closing the last open activity tab while a control inside it (such as the script console's text box) has keyboard focus should leave the main window with no tab selected. We need an automated check that covers this, so that a stale selection or a focus-related failure gets caught instead of slipping through.

Only tests change here, so the work is to pin down behaviour rather than alter production code. The scenario is specific. I show a MainWindow built over a ScriptConsole writing to TextWriter.Null, open the script console through OpenScriptConsole, and pump messages so the UI settles. Then I move focus to the first TextBox in tab.Activity.ActivityUI and assert that the tab really ContainsFocus. Without that check the test could pass without ever putting focus inside the tab that is closing.

Next, CloseActivity must return true. After another Application.DoEvents, ActivityTabControl.SelectedIndex must be -1. The DoEvents call matters because a tab control can change its selection when a focused child is removed, and that change probably only happens once queued messages are handled. Disposing the window through using keeps the test from leaking a form into the other tests.